The chat database upgrade and downgrade steps are unreliable. When upgrading, the code clears the wrong list of recorded downgrades, so leftover chat downgrade records can survive and skew the checks that follow. Also, migration scripts are run in whatever order the file system returns them, so scripts can be applied out of version order. Upgrades should run scripts in ascending version order, downgrades in descending order, and each direction should reset its own chat records.

On upgrade, when properDatabaseVersion exceeds _databaseVersion, the code loads the ApplicationConfiguration and then clears MigartionsDown. The comment even says the chat down list is checked below, but the list it empties is the general one. The chat down list is the one that should be reset once an upgrade finishes, so I point the clear at ChatMigartionsDown and fix the comment. That matches the downgrade branch, which already clears ChatMigartionsUp. Separately, both loops iterate Directory.GetFiles directly, and that call makes no ordering promise, so "1.10.0_x.sql" can come before "1.2.0_y.sql" or come back in any order at all.

I sort by the same key the loop bodies already use: the file-name text before the first underscore, parsed with System.Version.TryParse. A plain string sort would put 1.10 before 1.2, so I compare parsed versions, ascending for up and descending for down, so newer migrations are undone first. Files that don't parse fall back to an empty Version and sort lowest. The loop body still skips them, so where they land doesn't matter. I keep the char.ConvertFromUtf32(95) split exactly as the existing body writes it, so the two parses can't disagree. A test should put scripts like 1.2.0, 1.10.0 and 1.9.0 in the folders and check the execution order each way. It should also check that an upgrade clears ChatMigartionsDown but leaves MigartionsDown alone.